The race test checks order, laps, fuel and coins, but nothing checks that rubber banding responds to the player's standing. If the opponent speed adjustment drifts from the player's place, no test catches it. The test should confirm that opponents slow down when the player is behind its expected place and speed up when the player is ahead.

The existing race test lets the countdown finish and then drives the race. It checks that cars are ordered by CurrentTravelled and that PlayerPosition equals the player car's RacePosition plus one. It also checks that the HUD position text matches. The rubber banding manager on RRApplication.Instance is never checked, so a change to how it reads the player's place could pass without notice. Since the test already establishes the player's position, that is the natural point to add this check, and I'll update the comment above the test to mention rubber bands.

I'll take the first enemy car and ask GetPositionRubberBandBonus for its bonus. The assertion compares signs instead of exact values, because the magnitude is a tuning detail that should stay free to change. The rule is that the bonus's sign matches the sign of PlayerExpectedPosition minus PlayerPosition. That covers three cases: negative when the player trails, positive when the player leads, and probably zero when the two places are equal. Math.Sign handles that equal case without a special branch. I still need to confirm that the bonus really is zero when the places match.